The batching code for streaming frame envelopes and signal envelopes keeps its progress in a counter named `framesWritten`, but the counter counts envelopes, not frames. The first loop even carries a comment apologising for the name. The frame-property-names handler has the same problem: it calls the manager's plain map `response` and the protobuf message `grpcResponse`, which reads backwards. Readers have to stop and re-check what each variable holds. I want these names to say what the values are, with no change to the batches, envelopes or property names the service returns.

Both envelope-streaming branches work the same way. They keep an index into the `envelopes` array and add envelopes one at a time to a fresh `GetFrameEnvelopesResponse`, into `Envelopes` in one branch and `SignalEnvelopes` in the other. When `CalculateSize()` goes over `FrameResponseBatchMaxSize`, they remove the last envelope, break, and write the batch. The index goes up by one only when an envelope stays in the batch. It is an envelope count, and the name `framesWritten` suggests something else, especially since an envelope can hold more than one frame. The first branch has a comment saying "Despite its name, this counts envelopes". A comment that defends a misleading name is a sign the name should change.

I'll rename the counter to `envelopesWritten` in both branches. I'll keep the part of the comment that explains when it advances and drop the apology. The existing trailing comments ("One more envelope written in this batch") already match the new name. Each counter is a local inside its own `else` block, so renaming one cannot clash with or shadow the other. I could pull the two near-identical loops into a shared helper, but they add to different repeated fields. That would need a delegate or generic plumbing, which is a real refactor, not a naming fix. I'll leave the structure as it is.

In `GetAvailableFramePropertyNames`, the manager returns a map from node type to names, and the method builds a `GetAvailableFramePropertyNamesResponse` from it. Today the manager's map is called `response`, which is confusing because it is not the response. The protobuf message is `grpcResponse`. I'll call the source `framePropertyNames` and the outgoing message `response`. That fits how the rest of the method reads and how the protobuf type is named. The loop body, the `FramePropertyNames` wrapper, and the `Map.Add` call stay the same. The comment about unique keys from a dictionary source is still true.

Behaviour has to stay identical. The loop conditions, the size comparison, the `RemoveAt(Count - 1)` and break, the increment, and the `WriteAsync` calls all stay as they are. Only identifiers change. All three variables are locals, so nothing outside these methods can refer to them, and no other file needs to change. I still need to make sure every use in each scope is renamed. A missed `framesWritten` would either fail to compile or, worse, bind to a variable of the same name in an outer scope. None appears to exist, but the compiler will confirm it.

Edge cases are unchanged by definition. Empty input still takes whatever path the `if` side handles. Arrays that fit in one batch still produce one write, and arrays that span several batches still split at the same boundaries.

Existing tests for the streaming endpoints and the property-names endpoint should still pass as they are, and that is the main check. If there isn't one already, a useful test would stream enough envelopes to force several batches and assert that the batches together hold every envelope, in order, with none duplicated. It would also check that each batch stays within `FrameResponseBatchMaxSize`. For property names, a test should check that every node-type key and its names come back unchanged.